The income panel in osippa, along with several other scripts, refers to the per-second income, the next-rank values and the NextRannku call through the name EnergyManager. Everywhere else the game reaches this shared state through suuji. Because the two names don't match, the code probably doesn't compile. Even if it does, the panel risks reading different state from the rest of the game. The panel should show the same per-second amounts and "Next:" figure as before, taken from the same place every other script uses.

When incomePanel is opened, this block fills byousokuText[0] to [3] with "毎秒 +" followed by meiseia, sikinna, tikea and enajia. It then calls NextRannku and builds the "Next:" line from Rnext2 and Rnext. If Rnext2 is 10 or more, it puts a comma before Rnext2's last digit and appends Rnext formatted as "00,000,000". If Rnext2 is 1 or more, it concatenates Rnext2 with that formatted Rnext. Otherwise it shows Rnext with "N0". All of these members are read through EnergyManager. Other scripts, though, already use suuji directly: menubutton does suuji.sikinn += 1000 and calls suuji.jyousyousettei(). So the EnergyManager name is the odd one out.

I could add an EnergyManager class that forwards to suuji. I'd rather not, because that leaves two names for one set of static fields, and they can drift apart. I'll point every access at suuji and keep the display logic as it is: same thresholds, same Substring split using keta, same format strings. The same mismatch probably affects the sound and music flags and the battle list offset too. HelpScreen, TextSaveScript, shop and batoitirann move from SoundEffects, BgmState and IdOffset to se, bgm and idH. Their header comments need to follow the new names, and I still need to search for any leftover references.

A test should check that the panel text stays the same for given values. In particular it should cover Rnext2 at 0, 1, 9 and 10, so both threshold branches and the comma placement before the last digit are pinned. It should also confirm that NextRannku still runs before Rnext2 is read.